The face recognition plugin has misspelled or inconsistently cased identifiers. In the person info inspector, the refresh timer field and its tick handler are spelled "Refrsh" instead of "Refresh". In the faces view, the person content views use lowercase "person" where the rest of the code uses camel case. The names should be spelled and cased correctly so the code reads cleanly and is easier to search. Behavior must not change.

In FacesPersonInfoInspector, the DispatcherTimer field is named lazyRefrshTimer and its handler is lazyRefrshTimer_Tick. Restart calls Stop, then creates the timer with lazyRefreshInterval at Background priority and passes that handler. Stop halts the timer and sets the field to null. The tick handler calls Stop and then reports an ItemInfoChanged for "GeneralInfo". The typo does no harm at runtime, but it sits right next to the correctly spelled lazyRefreshInterval. That makes the code confusing, and anyone searching for "lazyRefresh" misses both names. I'm renaming both to the correct spelling everywhere they appear. The field and handler are private, so nothing outside the class can depend on them. The handler is passed to the DispatcherTimer constructor directly, so the only other reference is inside the class.

In the same pass I'm fixing namedpersonContentView and unnamedpersonContentView in the faces view code-behind. These are probably generated from x:Name in the XAML, so the markup has to be renamed too, or the build breaks. I still need to search the project for any other references, including bindings and ElementName uses. No logic changes, so there is no new test to write. A successful build and the existing tests, plus a quick check that selection restore and the info refresh still work, are enough.